Importing the whole Constants, Debug and Resources namespaces into files across the codebase spills every type they hold into scope. Unqualified type names can then become ambiguous or bind to the wrong type. Each of these namespaces should be reachable without polluting the names around it, and every file should still compile.

Today this file brings BRARINIA.ZENRELIA.Resources, Constants and Debug in with plain using directives, so all their types are visible unqualified. Those namespaces sit next to others like Common, Types, Collections and System.Windows.Forms, so names can clash. Debug is the most likely trouble spot, since it is a common type name and System.Diagnostics also uses it. I will switch the three imports to aliases with the same short names: Resources, Constants and Debug. That keeps them reachable without dumping their contents into scope, and it also marks every use of them at the call site. I prefer this over fully qualifying each use, because that would touch far more lines. Many sibling files get the same treatment so the convention stays uniform.

The catch is that any unqualified reference to a type from these namespaces will stop resolving. Those references need to be prefixed, for example Constants.X or Resources.Y, and I still need to check this file's body for them. A Debug alias might also collide with a Debug type already in scope. A clean build of the whole solution is the real test, and it should show no ambiguity errors.